A button scheduled in the settings file with only an hour, for example hour=20 and nothing else, never switches on. To fire it at all, you have to write out year, month, day, minute and second too, and the same goes for the off time. That makes simple daily schedules awkward and easy to get silently wrong. Only the hour should decide whether a button is scheduled. Minutes and seconds that are left out should mean the top of the hour, and a date that is left out should not block the schedule.

When the button sections are loaded, every calendar field is read with a fallback of -1: year, month, day, hour, minute, second, and the three off fields. The comment beside them says an unset note and calendar match nothing, so -1 works as a value that can never equal the current time. That is right for the hour, since a button with no hour should never fire. But it also means a button with an hour and no minute carries minute = -1, and probably can never match, so it never fires. Leaving out one sub-field quietly switches off the whole schedule.

My fix is to keep -1 only on hour and hour_off. All the other fields will use get_int_from_ini's ordinary fallback, which is probably 0. Then hour=20 on its own means 20:00:00, and hour_off on its own means the off time is at the top of that hour. I'll update the comment so it says only the note and the calendar hours match nothing. I'm not adding a separate "enabled" flag for schedules, because the hour already does that job and existing settings files keep working.

The edge case I'm least sure of is the date. I still need to check how the calendar matching code treats year, month and day when they are 0 rather than -1. If it compares them strictly with today's date, a 0 would still never match, and that code would need to treat 0 as "any". A test, probably using the existing Stage helpers, should check three things: a button with only an hour triggers at that hour with zero minutes and seconds, a button with no hour never triggers, and a button with only hour_off switches off at the top of that hour.